The dice-step HUD window still looks up nation and concert blocks using the old block-type names NATION_BLOCK and CONCERT_BLOCK. Those names no longer match the renamed GDE_BlockType enumeration, so the window breaks. The window should keep collecting the same nation and concert/vacation-spot blocks for its content boxes under the current names.

Right now the window builds its content boxes in two passes. It calls GameMapManager's GetAllBlocksByType first with GDE_BlockType.NATION_BLOCK and then with GDE_BlockType.CONCERT_BLOCK, and it calls AttachContentBox for each block's BlockID. The block-type enumeration now uses GDE_BT_-prefixed names, so those two old members likely no longer resolve. The nation lookup maps directly to GDE_BT_Nation. The concert lookup is less obvious, because no "concert" member exists in the new naming. The block tooltip window, which does the same two-pass walk, maps it to GDE_BT_VacationSpot, so I use that here too to keep the two windows consistent.

One thing still needs a look. GameMapManager's concert-hall helpers now use GDE_BT_Nation, which means "concert" and "vacation spot" may not be the same category. The screen should be checked to confirm it shows the boxes it showed before. A test should check that the number of content boxes equals the nation count plus the vacation-spot count.